The form's splitter persistence still goes through a `ConfigStore` reference for reading and writing saved user settings. Elsewhere that role has moved to a shared settings helper. The form should load and save its splitter positions through that helper, so it builds and behaves like the other forms.

Right now the form loads its "SplitterDistance" record with `ConfigStore.GetRc`. On close it saves both splitter positions with `ConfigStore.WriteCntRc`: the top splitter goes into `IntVal` and the side splitter into `FloatVal`. Other forms are moving the same per-user setting calls onto `CommonLib`, such as `CommonLib.GetTxt` and `CommonLib.SetTxt`. Keeping a form-level `ConfigStore` path here would leave this form on a different route to the same prv settings. It may also stop building once that route goes away.

The fix is to call `CommonLib.GetRc` and `CommonLib.WriteCntRc` with the same arguments. I'm not adding a local wrapper. The record layout stays the same, and so does the zero-means-unsaved fallback, which gives 100 for the top splitter and a third of the parent width for the side. I still need to check that `CommonLib` exposes both methods with matching `TContRc` signatures. A test should save distinct splitter values, reopen the form and confirm both come back. It should also confirm that a missing record still produces the defaults.